When a property is data-bound to ActiveNodeNames on the tree view filter control, checking or unchecking a node does not push the new value to the bound source. The binding should pick up the new active node names right after every check change, so bound data stays in sync.

Today the control's AfterCheck handler clears m_checking and then raises TreeViewAfterCheck, and nothing more. WinForms simple binding with the OnPropertyChanged update mode listens for a "PropertyNameChanged" event on the control to know when to write the property back to the data source. Without an ActiveNodeNamesChanged event, a binding to ActiveNodeNames never learns that the value moved. I'd rather not make consumers handle TreeViewAfterCheck themselves and push the value by hand. Renaming that event would break existing subscribers, so I'm adding a separately named event that follows the binding convention.

I raise it in the same handler, right after TreeViewAfterCheck, so any TreeViewAfterCheck handler runs before the binding reads ActiveNodeNames. I should check whether the m_checking guard, probably used for cascading child checks, causes several raises in a row. A test should bind ActiveNodeNames to an object, toggle a node, and assert the object receives the updated names.